The process data settings form fails quietly or misleadingly when its data is not there. If the database file cannot be opened, the form comes up empty with no message, and the Add button stays enabled. If the process data table is missing, the error is shown, but Add is still offered. If the material mapping table is missing, "Change material" goes on anyway. Each case should report the problem, naming the query and database where that applies, and should not offer actions that cannot work.

Today the form's setup swallows any exception from m_DbConnectionDatabase.Open() and returns, leaving an empty form with no explanation. When _DoInitiateDataGridView returns false for a missing [Process Data …] table, the message is already shown, but setup just returns and m_AddDataItemButton stays enabled, so a user can try to add to a table that does not exist. Separately, m_ChangeMaterialContextMenuItem_Click passes _tableMaterialMapping straight into AddMaterialRecord. When the mapping table failed to load, that field is probably null, and the dialog has nothing to work with. I'll show exception.Message with a Stop icon on a failed open, and disable the Add button on both early returns. I'll keep the early-return structure, which already lets Close clean up the connection. In the click handler, I'll guard on null and reuse the StaticStrings_ExceptionMessage format with "SELECT * FROM [Mapping Material]" and _dbFullPath, so the wording matches the other load errors. I'm not adding a second loading attempt.

The tests need to pin down three things. A missing table still produces exactly the formatted query/path message and leaves Add disabled. A nonexistent database path yields a single message and Add disabled. I'm not asserting the open exception's text, because it depends on the provider. Dropping [Mapping Material] and clicking the menu item yields the formatted message rather than opening the dialog.